The mission scripter's File and Edit menus misbehave in several ways. When the Windows notification sound file is missing, as on Mono or a trimmed Windows install, the program can end instead of asking whether to save. Choosing Yes on exit and saving leaves the window open. New script resets the window title even when the user cancels. Adding an objective advances the objective number even when no objective text was written. Starting a Goto objective does not record it as the last objective. The closing timer can close the wrong window or none. Both language editions should behave correctly.

Every menu handler that asks "Aktuelles Script speichern ?" first builds a SoundPlayer on the fixed path of the Windows XP notification wave and calls Play unconditionally. On Windows a missing file makes Play throw a FileNotFoundException in the handler. On Mono, though, the sound is loaded on another thread, and a missing file there ends the whole program before the message box appears. The simplest fix is to check File.Exists on nfo.SoundLocation before calling Play. I could catch the exception instead, but it is raised on the loader thread, not around the Play call, so a try block in the handler would not catch it. The check has to go into all four handlers that play the sound: open, new, exit and delete current objective.

The new-script handler sets this.Text back to the default title after both branches, so it also runs on Cancel and when the user says Yes but then cancels the save dialog. The script is untouched in those cases, so the title should stay. I want to set the title only where the script is actually cleared: inside the Yes branch, after the save has gone through, and in the No branch. The exit handler has a similar gap. On Yes with a confirmed save it writes the state lines and the script and then leaves the form open. The No path already closes. So the form should close right after scriptEndSave.Close(), and only there, so that a cancelled save dialog still keeps the user's work on screen.

In the two objective-inserting paths, the "Nummer addieren" block that increments zielnrlabel runs after reader.Close(), outside the block that appends the objective text. The counter therefore moves on even when nothing was appended, and the next objective gets a gap in its numbering. I'll move the increment into the same block as the AppendText and the zielLabel update, so that the number changes only together with the script. The Convert.ToInt16 parsing itself stays as it is.

The Goto entry, conquestToolStripMenuItem, opens Form3 without setting objectiveLabel. The last-objective state line saved in the .mss file then holds whatever came before. Setting it to "Goto" before showing the dialog matches how the other objective types probably record themselves. The English edition should use its own casing there, "goto", and I still need to check which casing its other entries use.

The timer handler calls ActiveForm.Close(). Form.ActiveForm is whatever window the system currently considers active. Right after Show it can be null, which throws, or it can be a different window, which would then be closed in place of this one. The timer belongs to this form, so this.Close() is what's meant. The existing test that waits in a loop for the form to become active only hides the problem, and it can go once the handler stops depending on activation.

The English Form1 needs every one of these fixes too. In the tests, exit should be checked three ways: Yes with the save dialog cancelled leaves the form visible, Yes with a confirmed save writes the state and script and disposes the form, and No disposes it at once. The missing-sound case cannot be tested in-process, because nunit-console's settings let the background-thread failure pass. So a test should delete the sound, start the real executable, click File > New script with xdotool, and assert that the program is still running and that the Mission-Scripter question box is visible.